The downgrade and decode app-selection steps have no unit tests. I want tests that walk these wizard steps and check which apps are shown and handed over to extraction. To do that, the test project needs a fixed app list and a controllable pre-scan, since the real services can't run in tests.

The shared test helper file already holds small hand-written fakes, such as the device-selection one that records profile GUIDs in a list. The app steps depend on two more things. One is an item loader that supplies the selectable apps. The other is the `Xry8.IPreScanService`, which reports whether a pre-scan is active or complete, exposes a `PreScanModel`, and raises `StateChanged`.

I'll add two plain classes next to the existing fakes rather than pull in a mocking library. The pre-scan fake gets settable `IsActiveOrCompleted`, `IsCompleted` and `Model`, plus a `Change()` method that fires `StateChanged`, so a test can change the scan state in the middle of a run. The loader returns a fixed list: Chat, Maps, Mail, Notes. Maps carries two package ids, so a test can cover an app with more than one id. Notes has a null id list, the edge case the steps must tolerate. Tests compare names in this exact order, so the order is part of the contract. The tests should fix what each step shows, what ends up in `AppsToDowngrade`, and how a pre-scan's installed apps narrow the list.